Workflows cannot move today. A workflow state reports no check group, no users as a group and no pass history. Selecting users for a state always fails, and passing a state does nothing, so a started workflow never leaves its first state. Audit remarks also come back without the user who wrote them. The state should behave as a real part of the workflow: it keeps its users, it knows who checks it and who passed it, and it moves the workflow on by the chosen branch once the pass rule is met. The O_Index comment should also describe the column correctly.

Right now WorkState only maps its row and loads its lists. The engine-facing members are empty signatures. CheckGroup and group return null, and HistoryList returns a new empty list. SaveSelectUser returns false, while AfterAddUser and SetCuWorkStatePass do nothing. The header comment even says this. WorkAuditList loads the audit rows for the state but never links each row to the WorkUser it belongs to, so anything that shows the checker of a remark has nothing to go on. The O_Index comment claims a position from 1, but the column holds the index of the state's definition, with START at 0 and END at 99.

The state needs real behaviour because the branch and the workflow are becoming real as well. WorkStateBranch.SetCurrentUserPass marks the login user as passed and writes a WorkFlowModify audit with the workflow number and this state's number. NextStateAddGroup feeds users into the next state through SaveSelectUser. DBSource.NewWorkFlow builds a START state that needs its branches. So the state has to add users, report them as a group, read its pass history back from those same audits, and decide when the workflow moves on.

For group I build a Group from SelectUserList through dBSource.NewGroup, but only when WorkUserList has entries; otherwise it stays null. CheckGroup prefers the state's own users. It falls back to the group the definition's O_Role names through WorkFlow.GetAllGroupByKeyWord, but only when O_Role is a single keyword. A role containing ":" is some other kind of expression, and I return null for it rather than guess. I could look the role up on the project directly, but going through the workflow lets it resolve to the users of an earlier state with that code first. HistoryList queries Audit for WorkFlowModify rows with O_objno equal to the workflow number and O_objno1 equal to this state, and maps each row's user. For WorkAuditList I resolve each row's workUser from the already loaded WorkUserList by O_CheckerID. That avoids a query per row.

AfterAddUser writes a new WorkUser with O_indx set to the current count plus one, then adds it to the list. It now returns bool so that SaveSelectUser can stop on a failed write. Its callers still need a look for the changed return type. SaveSelectUser returns false for a null group and skips users already in the state, so adding the same group twice does not duplicate anyone. SetCuWorkStatePass does nothing until someone has passed. If the definition is O_Union, it also waits until every user has passed. The branch it takes belongs to the login user's WorkUser when that user has passed, otherwise to the last passed user. If that user has no branch set, nothing happens.

The state also needs its branches created once, so I am adding an internal CreateBranches. It returns early when there is no definition or when branches already exist. It keeps only the branch definitions whose O_Condition holds for the workflow, according to CanRunActive. It reuses the workflow's existing state of the next definition unless O_NextIsNewState asks for a new one, and otherwise creates one through NewWorkState. It fails if no next state comes out or if the branch write fails. The new WorkStateBranch constructor carries the state, the definition and the next state.

Tests should pin down several things. A union state with only some users passed stays put, and a non-union state moves by the chooser's branch. SaveSelectUser never duplicates users and numbers them in order. Calling CreateBranches twice gives one set of branches, and a condition that fails leaves that branch out. HistoryList reflects the audits written by SetCurrentUserPass. CheckGroup returns null for a role containing ":". WorkAuditList rows carry their workUser.